After a battle, the level-up display treats the borrowed helper friend like one of the player's own characters. It shows that fighter with the player's saved level for the same character, or with a level taken from the player's character list. The helper friend should keep and show its own level, because it is not the player's character.

Right now, for every non-empty fighter, the loop takes oldLevel from GetSavedLevel(id, fighter.BaseInfo.Level). It then looks up newLevel by matching character_id against the player's characters list. Both lookups key only on DataID. So a friend fighter that shares a DataID with one of the player's own characters picks up the player's saved level and the player's new level. The result is a level change that never happened to that friend. The fix I want is to branch on fighter.IsFriend: a friend's oldLevel is its own BaseInfo.Level, and the characters scan is skipped, so newLevel equals oldLevel. I'm putting the check inside the loop condition rather than skipping the fighter with continue, so the friend still shows with its level.

Edge cases: a friend whose DataID is not in the player's list already behaved this way, apart from the saved-level lookup. Null or empty fighters are still skipped by the existing guard. I need to look at what GetSavedLevel stores, in case something later writes the friend's level back under its id. A test should carry a friend that duplicates an owned character and assert that the friend's displayed level stays unchanged while the owned character's level updates.